Several form fields in the PST converter wizard have names that say something different from what they hold. The list the batch dialog fills with source account IDs is called failedFileNames, and the matching password list is called warningMessages. The format combo box's selected index is stored in processedCount. The MSAL client ID lives in exportFolderPath. The OAuth credential is called proxyCredential, and the "mailbox list loaded" flag is hasSelectedFolders. Anyone reading the mapping, login or export code is misled. I want each field to carry a name that matches its real use, with no change in behaviour.

Today the mapping code that UpdateProgress runs for code 1, outside the modes from 5413, 5434 and 5465, builds the accounts menu from failedFileNames. It also matches contactNames against the same list. Nothing in that path deals with files that failed. The batch dialog handler assigns strSourceEmailID to failedFileNames and strSourcePwd to warningMessages. The login loop then looks up a password in warningMessages at the index where the user name matched. ComboSelectionChanged writes formatComboBox.SelectedIndex into processedCount, and the field's doc comment talks about a progress ratio that nothing computes. LoadLicense puts resource string 22586 into exportFolderPath. The Office 365 path then passes that value to PublicClientApplicationBuilder.Create as the client ID.

So the cause is plain: the names describe one purpose and the code uses the fields for another. The fix is a rename to batchUserNames, batchPasswords, selectedFormatIndex, msalClientId, oauthCredential and hasMailboxList. Each new name says what the field holds at the point it is read. In the field declarations, folderCount also becomes pstSizeLimitIndex in the same pass, and I update the doc comment on the old processedCount so it describes the combo index. The header comments that list these fields by name need the new names too. That includes the one in this file that says UpdateProgress(1) refills from failedFileNames, and the one that lists proxyCredential and hasSelectedFolders among the Office 365 outcomes.

I could add comments next to the misleading names instead. But every reader would still have to remember that "failed file names" means user names, and the code already carries a lot of such notes. I also considered merging the user name and password lists into one paired structure, since the login lookup depends on the two staying aligned by index. That would change how the batch dialog result is stored and how the login loop reads it, which is a real behavioural edit. A pure rename keeps the risk near zero and can be checked by the compiler.

The edge cases are about keeping the mapping exact. Every read and write of each old field has to move, across the declarations, the batch dialog handler, the login lookup, the Office 365 authentication code, LoadLicense, ComboSelectionChanged and the mapping branch of UpdateProgress. A missed reference stops the build, which is useful, but reflection or string-based access would not. I should search for the old names as text, probably including designer files, to be sure nothing refers to them that way. The parallel indexing of batchUserNames and batchPasswords must stay exactly as it is. The handler still reads index 0 of both lists, so the dialog must still return at least one entry.

Beyond this file, the other places already listed are the only ones I expect to touch. I will still grep the whole project for each old identifier before calling it done. totalCount keeps its name, since its meaning is unaffected.

For verification, a build is the main check. A behaviour test should pin the following. After a confirmed batch dialog, the user name and password boxes hold the first entries. The login lookup returns the password at the same index as the matched user name. In the non-5413/5434/5465 modes, the mapping menu lists the batch user names and matching fills column 1 from them. The Office 365 OAuth path still receives the same client ID string as before.